The grayscale sprite effect handles its shadow settings wrongly. When shadows are not requested, the start-up path still turns shadow casting on, so the sprite casts shadows it should not. In the interval update, the "receive shadows" option works backwards: turning it on stops the renderer from receiving shadows, and turning it off makes it receive them. Both paths should follow the component's shadow settings.

In GrayScaleStart, the else branch (probably the one for "no shadows") sets shadowCastingMode to On while also setting receiveShadows to false, renderQueue to 154 and _ChromaticAbberation to 0. In GrayScaleInterval, the no-shadow branch already sets casting Off, and the comment there even points out that this differs from GrayScaleStart. So the start path is the odd one out, and I'll set it to Off to match. Inside GrayScaleInterval's shadow-casting branch, the ReceivedShadow == true case sets receiveShadows to false and the else case sets it to true. That is plainly inverted, so I'll swap the two booleans. I won't move or restructure the branches, because the render queue values and the SetInt calls that go with each case may be correct where they sit.

I'll change only the booleans and leave the renderQueue numbers and the SetInt property names alone. Some of those names are unclear, and I'm not touching them here. The comment in the no-shadow branch of GrayScaleInterval also has to change from "Unlike" to "As in" so it stays accurate. A test should pin down four things. With shadows off at start, the renderer should have casting Off and receiveShadows false. With shadows on in the interval path, receiveShadows should equal ReceivedShadow, checked for both true and false. Casting should stay On in that branch.